The Control projection does not build. It declares that it implements IControlOverrides and IControlOverrides6, but the protected On… virtuals (pointer, tap, manipulation, key, focus, drag and preview-key handlers) are not wired to those interfaces. It also lacks the state its own comments and constructors rely on: the inner object reference, the lazy default interface, the interface cache, and a way to call the class activation factory's CreateInstance for composition. Control needs to compile and be composable. When the XAML runtime invokes an override, it should reach a derived class's override.

Control lists IControlOverrides, IControlOverrides6, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable among its bases. Its existing summary comment says it uses _inner when a factory or object-reference constructor has set it, and otherwise falls back to the IWinRTObject native object. But no _inner field exists in the class yet, and nothing provides the activation factory call that a composing constructor needs. The On… members that should satisfy the override interfaces are protected virtuals. A non-public method cannot implicitly implement an interface member, so the interface mapping fails as well.

I'm adding the missing fields next to the nested factory: _inner (an IObjectReference, null by default), a readonly Lazy of IControl for the default interface, and a readonly Dictionary keyed by Type for lazily resolved interfaces. For activation I'm adding a nested _IControlFactory class. It resolves its object reference through ActivationFactory<Control>.As with the IID taken from GuidGenerator, and exposes CreateInstance(baseInterface, out innerInterface). CreateInstance marshals the outer object with MarshalInspectable<object>.FromManaged and calls vtable slot 6 with the outer pointer and two out pointers. It throws on a failing HRESULT, hands back the inner pointer and the result, and releases the marshalled outer pointer in a finally block, so a failed call still releases it. The instance is cached with ??=. If building it throws because the factory cannot be found, nothing is stored and the next use tries again, which the doc comment states. XamlUICommand is getting the same factory shape, so the two stay consistent.

For the overrides I'm writing explicit interface implementations. Each one just calls the matching protected virtual: all the IControlOverrides members, plus OnPreviewKeyDown, OnPreviewKeyUp and OnCharacterReceived for IControlOverrides6. Making the virtuals public would change the public surface of Control and expose members that are meant to be protected, so I'm not doing that. I'm also not leaving these members to the DynamicInterfaceCastable ABI implementation of IControlOverrides. That implementation calls the native vtable. For a composed object, the native side probably calls back into the managed override, so routing the managed call through native again risks recursion, or skipping the subclass's override. Forwarding straight to the virtual lets normal virtual dispatch reach a derived override.

There are some edge cases. The forwarders pass their argument through unchanged, including null, and leave any validation to the virtuals. The field ordering matters less than the declarations themselves, but the _inner-or-native fallback in the existing member must still work when _inner stays null on the composed path. I also want to check how _defaultLazy and _lazyInterfaces are initialised in each constructor. They are readonly, so every constructor has to assign them or leave them null on purpose. Separately, the IControl5 doc comment spells the type as System.Uri. I'm changing it to global::System.Uri so it matches the fully qualified names used throughout the file; behaviour is unaffected.

Beyond this class, the internal IControlOverrides interface and its ABI counterpart are being introduced alongside. IControlOverrides6 and its ABI side still need a look to confirm that OnPreviewKeyDown, OnPreviewKeyUp and OnCharacterReceived exist with matching signatures. GuidGenerator.GetIID on the nested factory type also needs checking: it has to resolve to the real IControlFactory IID, probably through an attribute defined elsewhere.

Tests should cover a few things. Control should compile and be castable to both override interfaces. A subclass overriding OnKeyDown or OnPreviewKeyUp should see its override run when the call goes through the interface. CreateInstance should leave the marshalled outer reference released when the HRESULT is a failure. And after a failed factory lookup, the factory should be looked up again on the next use instead of a broken instance being cached.